Documents made from Word templates come out wrong, or not at all. When a template table is filled from a list of values, the table often ends up with the wrong number of rows: blank rows left over, or too few rows for the values when the list starts lower in the table. Separately, when the program runs outside Windows (under Mono), showing the finished Word document fails. Tables should fit their data, and documents should open on any platform.

In FormTemplates, when a cell marker names a value list in dict2 and the list starts at `row`, the code checks `table.Rows.Count < dict2(s2).Count - row + 2` and then inserts that same amount below. Both numbers are wrong. Filling values from row `row` onward needs `Count + row - 1` rows in total. The old expression shrinks as the start row moves down, when it should grow. And it inserts a full block of rows without counting the rows the table already has. With 5 values from row 2 in a 2-row table, 6 rows are needed, but 5 get inserted, giving 7 and leaving a blank row. With a later start row, the check may not fire at all, so the values run out of table.

I'll make the check compare against `Count + row - 1` and insert only the gap, `Count + row - 1 - table.Rows.Count`. Then a table that is already big enough is left alone. I'll also rewrite the comment with the corrected example.

The second problem is the `SetForegroundWindow` call on the document window's `Hwnd`. It is a Windows API call, and it probably fails under Mono on other platforms. I'll guard it with `Environment.OSVersion.Platform = PlatformID.Win32NT`, both in the finally block and in the later export path that makes Dokumentas. FormPrintFromTemplate needs the same guard for its Word and Excel print paths. A test should check that an invoice template with a row marker produces exactly one table row per item, with no stray blank rows and no leftover `//` markers.